The B zone basic function codes are moving to an underscore naming style, as Check_Premix already has. The builders that make the spit, draw, drop-tip and get-tip command frames still use the old member names, so the project stops building. Point them at the new names without changing the codes or frame layouts sent to the instrument.

Each of these builders fills a 10-word int frame. Word 0 is the function code, cast from a BZoneBasicFunction member, and the later words carry position codes. The drop-tip frame sets word 1 to 0 and then the X position words. The get-tip frame is documented as having the same layout, with only the code different. The draw builder rebuilds StartPostionCode from StartPosition on each call. The enum members these builders name (Spit, Draw, DropTip, GetTip) are being renamed to Spit_Liquid, Draw_Liquid, Drop_Tip and Get_Tip, so the references no longer resolve. Nothing about frame content needs to change, so I am only updating the four references.

I could keep the old names as aliases in the enum. That would leave two spellings for each command, while the new B zone user codes already point at BZoneBasicFunction.Check_Premix in the new style. A clean rename is more consistent. One risk is that the renamed members must keep their numeric values, because word 0 goes straight to the device. I still need to confirm in the enum that the numbers did not shift. I also need to search the rest of the project for other uses of the old names, since anything missed will not compile. A test should build each of the four frames and check that word 0 equals the expected numeric code and that the position words are in their current slots. For the get-tip and drop-tip frames, the test should check they match in every word except word 0.